When the logger starts, the "<application> was initialized" line never shows up in the log file. The initialization step resets every module to Warning and then writes this message at Info, which gets dropped. The startup message should always appear, so each log shows when and for which application logging began.

Right now initialization sets `_moduleLevelMap` for every `ModuleName` to `MsgLevel.Warning` and then calls `_Write(ModuleName.Common, MsgLevel.Info, ...)`. The Info message sits below the level just set for Common, so `_Write` probably discards it. A freshly started log file therefore never records that the application initialized. I could seed Common at Info or bypass the filter. But the reset to Warning is the intended default. Writing the startup line at `MsgLevel.Warning`, the lowest level the map lets through, keeps the filtering rules the same and needs no special path. A short comment will say why this message uses Warning.

A test should start a text logger in a fresh temp folder. It should check that the log file name follows the application/timestamp pattern and that "LogTest was initialized" appears in the file. The same test can also pin down that Info stays filtered until `SetLogLevels` raises a module to Info.